Decrypting an enveloped message fails when the recipient's certificate and private key sit in the local machine's personal store rather than the current user's. .NET Framework finds such recipients, and on Mono the same messages should decrypt too.

Today Decrypt opens only the current user's My store. It copies those certificates into a collection and passes that to EnvelopedCms.Decrypt. It does this explicitly because Mono's own Decrypt() closes the store before reading it and so never finds the recipient. The side effect is that we search only where we looked ourselves. .NET Framework's Decrypt() also looks in the local machine's personal store, so a machine-held recipient fails under Mono.

The fix is to loop over both CurrentUser and LocalMachine, opening each My store read-only, adding its certificates with AddRange and closing it. We keep the explicit hand-over instead of falling back to the parameterless Decrypt, which is what breaks on Mono. The ordering puts the user store first, and duplicates across the two stores should be harmless.

The test fixture needs MakeInStore and Remove to accept a StoreLocation, with certmgr getting -m for the machine store. The test should encrypt to a certificate held only in LocalMachine, check it decrypts back to the data, and remove it afterwards.